The delta report screen still passes the old execution-type value, ExecType.EPR_USERMODE, when it sends the result mail. The library's enums have been renamed, so this call no longer lines up with them. The screen needs to build again and still send its mail tagged as a delta run.

After the delta run, this form calls EPRLibrary.EmailComponent.SendMail with the profile, the delta report, ExecType.EPR_USERMODE, the result folder, the object and result row counts, the result flag and text, and the start and end times. The enums in the library are being renamed across the project. In other forms, StoreType.DATA_BASE becomes DATABASE, ReportType.DETAILS becomes REPORT, and ExecType.GUI becomes ExecType.Profile. ExecType now probably names members after the kind of run rather than the caller. On a delta screen the matching member is ExecType.Delta, so I use that. I change only this one argument. Every other argument to SendMail stays as it is, and so do the setMailingText and updateTime invokes around it.

I should check that ExecType.Delta really exists. I also need to know that SendMail treats it the way it treated EPR_USERMODE here: mail subject, body and which delta report gets attached. Any other callers still using the old name need the same fix. A test should run a delta report and check that the mail is built for a delta run with the delta report attached.